Several rough edges in the secure folder need fixing. After the app restarts, unlocking does not load the user's identity saved during phone pairing. When the manifest cannot be read, the "broken file" notice fires before the unlocked window is listening, so users never see it. Files whose manifest entries fail the integrity check are quietly cleaned up without telling the user. An import interrupted partway loses every file it had already finished. An unexpected error during export escapes without any message. Each case should leave the user informed and the data consistent.

Today `Unlock` ensures the local app-data folder exists and reads the manifest. If reading fails, it logs the exception, falls back to an empty `SecureFolderManifest` and raises `BrokenFileFound` right away, inside the catch. It then clears partially uploaded files and calls `ClearGhostFiles`, saving the manifest if that returns anything. Only after that does it set `Unlocked` and dispatch `SecureFolderUnlocked`. So the broken-manifest event fires while the window is still in its locked state. Whatever reacts to it is probably replaced or not yet attached when the state swaps, which fits the complaint that the notice never appears.

My plan is to record the failure in a local flag instead of raising the event in the catch. After `SecureFolderUnlocked` has been dispatched, I raise `BrokenFileFound` from that flag. For the integrity side, I switch from `ClearGhostFiles` to `CheckManifest` on the secure folder service, which returns the list of broken entries. I keep the existing "save the manifest if anything was found" behaviour. Once unlocked, I open the tampered-files modal through `_modalService` on the dispatcher, because it is UI work like the unlock notification. If the manifest itself was broken, that notice takes precedence and the modal is skipped. The manifest in that case is the empty default, so the list would almost certainly be empty anyway, but the else keeps the user from getting two dialogs. `BrokenFileFound` was previously invoked off the dispatcher. I leave that as it is rather than change how its listeners run, and that is worth a look later.

The identity problem needs the user service. I inject `IUserService` into the constructor and call `InitializeUser` first in `Unlock`, so the stored pairing id is loaded before anything that depends on it. The constructor signature changes. DI should pick it up, but any place that builds `SecureFolderStore` by hand, tests included, still needs a look.

For import, the manifest is currently only saved after the loop, so a crash or cancel midway leaves encrypted files on disk that the manifest does not know about. I save the manifest right after each file is added to `Manifest.Items`. That costs one encrypted write per file, which I accept for correctness. The alternative of batching saves would still lose a window of files. The key is already in scope there.

For `ExportItems`, I wrap the export loop in a try/catch. On an exception I log it, show the download-failed error through the notification service and return false, matching the existing false return when a single `Export` reports failure. That path stays unchanged, and so does the folder handling after the loop.

Tests should pin down the following. With an unreadable manifest, `BrokenFileFound` fires after `SecureFolderUnlocked` and no tampered-files modal opens. With entries that fail the check, the manifest is saved and the modal receives exactly those entries. `InitializeUser` runs on every unlock. An import that throws on its third file leaves the first two in the saved manifest. An export that throws returns false and emits one error notification.